The private helper that returns the name of each connection type's external tool is spelled "GetExecuteablePath" in the USB connection type and its siblings. Fix the misspelling consistently across the connection types so the code reads cleanly and is easy to search, without changing any behaviour.

In the USB connection type, the misspelled `GetExecuteablePath` returns the literal "IO_USB", and the device-listing code assigns it to `ListProcessStartInfo.FileName` before running the tool with the "list" argument. RS232, CTEP, Printing and TCP each carry their own private copy with the same misspelling. Each returns a different tool name, and in those classes `GetProcess` also uses the helper for `StartProcessInfo.FileName`. The only thing wrong is the name: it reads badly, and anyone grepping for "Executable" misses all five copies. I rename the method to `GetExecutablePath` and update every call site in the same pass.

I keep the helper private in each class and keep the tool-name strings exactly as they are. Folding it into a shared base or into the `IConnectionType` interface would be a design change that goes beyond a spelling fix. Because the method is private, its callers can only be inside its own class, so a stale call would fail to compile rather than slip through. Before finishing I still grep for any leftover "Executeable", probably in comments too. No new test is needed. At most, a check that the list and start process infos still get the same FileName as before would confirm that nothing moved.